The field controls (frames, text fields, checkboxes, combos, page navigators) are created from several different namespaces across the UI: UI.GlobalUI in the default GPS tab, and Garteno.Utilities, Mpa and GartenoCommunications.Utilities in other user controls. All designer code should build these controls from one shared UI namespace. That way every tab uses the same control types, and later changes to those controls apply everywhere.

In DefaultGPSTab's InitializeComponent, the designer builds fraDefaultGPS as a UI.GlobalUI.fldFrame. It builds the altitude, longitude and latitude fields as UI.GlobalUI.fldTextField, and the two checkboxes (allow user fixed location, use default location) as UI.GlobalUI.fldCheckboxField. Other controls in the same consolidation currently build the same kinds of control from Garteno.Utilities, Mpa or GartenoCommunications.Utilities. The fldFrame, fldTextField and fldCheckboxField types should now live only in the UI namespace, so these constructor calls must point at UI.fldFrame, UI.fldTextField and UI.fldCheckboxField.

I keep the fully qualified form and do not rely on a using directive. The designer writes qualified names, and a short name could clash with a leftover type that has the same name. The field declarations lower in this designer file also need a look: if they name UI.GlobalUI types, they must match the new types, or the assignments will not compile. Other designer files need the same fix, and stale using lines such as UI.XpaCustomization or Mpa should go where nothing uses them. A build is the main check. Beyond that, opening the tab in the designer and at runtime should still show the frame with its three text fields and two checkboxes, laid out and bound as before.